The AT&T parser's semantic actions and token types still refer to the x64 instruction model's old register type names: Register8, Register16, Register32, Register64, XmmOperand and YmmOperand. The instruction model now uses shorter names: R8, R16, R32, R64, X and Y. Callers constructing register tokens or effective addresses must use these new names. Until the parser matches, it does not line up with the model it produces values for. The parser should accept and build the same register operands and memory addresses as before, using the model's current type names throughout, with no change in parsing behaviour.

Each register reduction action in this parser reads its input with LanguagePrimitives.IntrinsicFunctions.UnboxGeneric and then wraps the value:

- Ast.Item.NewR8reg, NewR16reg, NewR32reg and NewR64reg for general registers.
- NewXMMreg and NewYMMreg for vector registers.
- NewNR64reg, wrapping an X64instr.NR64 around a 64-bit register.

The memory-operand actions build X64instr.M.NewEA32 values. Their base and index options are typed as FSharpOption of EAbase and EAscaledIndex, and those are generic over the 32-bit register type. Every one of these spots names the register types by their old long names. Those names no longer match the instruction model, so the parser has to follow.

The fix is a consistent rename in every place a register type appears. That covers:

- the unbox type argument;
- the local variable types;
- the generic arguments of EAbase and EAscaledIndex;
- the typed null casts used for absent options, such as the null FSharpOption of EAscaledIndex in the base-only forms.

The generic cases matter most. EAbase over the old 32-bit type and EAbase over R32 are different types, so a single missed type argument would break the call into M.NewEA32.

I could keep the old names alive as aliases so the parser could stay as it is. I don't want to. It would leave two names for one type across the codebase, and the generated token classes would keep showing the stale names in their public Item properties and factory signatures. Renaming everywhere keeps the parser and the model speaking the same vocabulary.

The rename reaches beyond this file. The same has to be done in several other places:

- The token union: the R8reg, R16reg and R32reg classes, with their item fields, constructors and Item properties. The same applies to the Item properties of the 64-bit, XMM and YMM cases.
- The static factories NewR8reg, NewR16reg, NewR32reg and NewR64reg.
- The other action file that builds base-plus-index addresses with an implicit scale of 1.

The Ast.Item constructors, and whatever lexer code boxes register values into parse inputs, probably need a look as well. UnboxGeneric only succeeds if the boxed object really is of the requested type. If the lexer or an earlier action still produced values of an old type, the mismatch would not be caught at compile time. It would surface as an invalid cast when that reduction runs. So I need every producer of register values changed together with every consumer.

None of the actions should change behaviour. The input indices each action reads stay the same, as do the zero displacement built from NumericLiteralI.FromZero and the choice of which options are filled. The token tags 23 to 26 and their CompilationMapping attributes also stay put. Only type names move.

A test should parse at least:

- one operand of each register width, checking that the result is the matching Ast.Item case holding the expected register;
- the 64-bit form that goes through NR64;
- memory operands covering these EA32 shapes: base only, index with a scale, and base plus index with no written scale.

For those address forms, the test should check the exact EA32 value: a zero Int displacement, and base and index options set or absent as expected. That pins down that the typed options were carried across correctly.